After a node reconnects and has received a small serialized object, the server can send the same object again and then send it once more after it has grown, for example when its text gets longer. The node must read both messages and receive the larger one whole, not cut off or merged with the previous message, so that state stays correct.

The existing reconnection test covers a node that leaves, the server carrying on, and the node coming back under the name "robot". It then receives a byte packet (5, 6) and an object serialized with the target "Drawer", and both arrive correctly. Nothing covers what happens next, when the same object is sent again and then resent with a longer value. The node probably reads incoming objects using a size or buffer taken from an earlier, smaller message. A larger message that follows would then be truncated, or its tail would be mistaken for the start of the next message. I want the node's read path to handle variable-size serialized messages that arrive back to back or split across reads, rather than relying on one fixed size per packet. That fix belongs in the networking code, and I still need to look at exactly where the node collects its bytes.

To pin this down in the test, I keep the packet that `server.Serialize` returns as `drawer`. I call `ListenAsServer` once so the small object goes out again. Then I set `drawer.target` to "Drawer, Elevator, Analyzer" and call `ListenAsServer` again. Next I poll `again.Communication` with a bounded retry, up to 200 tries with a 5 ms pause each, until `obj.target` holds the full string. Finally I assert equality, so a cut-off or merged read fails the test.